The web calculator mishandles zero. If a result is on the display and I press 0, the digit is appended to the result instead of starting a new number, so after 10 the display reads 100. Worse, when the first operand is zero, the operators and equals do nothing: pressing 0, then minus, 3 and = leaves 3 on screen instead of -3. A zero first operand or a zero result should work like any other number, and pressing 0 after a result should start fresh. Arithmetic involving zero should simply give the right answer.

The four operator handlers (ButtonPlus, ButtonMinus, ButtonYmnog, ButtonDelenie) and ButtonEqual use the numeric value of the hidden field Num1 to track state. When Num1 is 0, the handler treats the display as the first operand and stores it along with the operator in Znk. When Num1 is non-zero, it treats the display as the second operand and computes. ButtonEqual only computes when Num1 is non-zero, and it resets Num1 to "0" afterwards.

That test mixes up two things: "no first operand has been captured" and "the first operand is zero." Take 0 − 3 =. The minus handler sees Num1 equal to 0, stores 0 and sets Znk to "-". At =, the guard requires Num1 to be non-zero, so nothing happens and 3 stays on screen. The same failure hits any chain that starts from a zero result. Znk already holds the information I need: it is empty until an operator has been pressed. So the first-operand branch should test for an empty Znk, and the second-operand and equals branches should test for a non-empty Znk, instead of comparing Num1 with zero. For this to work, ButtonEqual has to clear Znk as well as resetting Num1. Otherwise the next operator press would find a stale sign and treat the display as a second operand. I'll leave the branches that pick a pending operator matching or differing from the pressed one alone, apart from the Znk guard.

I could instead store Num1 as empty rather than "0" and test for emptiness. But Num1 is reset to "0" in ButtonEqual and parsed with Convert.ToDouble in many places, probably also in the clear handlers, so that would spread much further. Changing the guard to Znk touches only the conditions and adds one reset.

The zero button has a separate bug. Its branch for a non-empty display with an empty FgC appends "0". After equals, FgC is set to "", and the operator handlers set it to "false", so an empty FgC with text on screen probably means a fresh result or the starting state. Pressing 0 there should replace the display with "0", not extend the result. I'll change that branch to assign "0". The following branch only appends when the display is not already "0". Its non-empty check becomes redundant, because an empty display is probably caught by the earlier branch, which I still need to look at.

Some edge cases remain. The second-operand branches and ButtonEqual still require Num2 to be 0. That seems to hold while Num2 is reset after each computation, but I should check where Num2 is cleared, especially in the C/CE handlers. Those handlers probably also need to clear Znk, or a stale operator after a clear would make the next operator compute against an old Num1. That needs a look. Division with a zero second operand is a separate matter, and I'm not changing it here.

The test should follow the failing sequence on a fresh page. "1 0 + 0 =" should show 10, which checks that a zero second operand still computes. Pressing "0" next should show 0 rather than 100. Then "− 3 =" should give -3, proving that a zero first operand is accepted and that Znk was cleared by the previous equals. The existing "2 + 3 +" then "4 =" case should still produce 5 and 9, confirming operator chaining is unaffected.